Retrieving multiple records from this system entity returns every row, inactive ones included, even when the caller asks to leave inactive records out. Callers that pass includeInactive as false should get only active rows, so lists and lookups stop showing deactivated entries.

RetrieveMultipleQuery takes an includeInactive flag but never reads it. It builds a DataQuery over DatabaseTableName with all of DocumentRecord's field names, sets the primary key name, and returns it with no filter, so every row comes back whatever the caller asked for. The summary comment even says as much. The fix belongs here: when includeInactive is false, attach a filter that keeps only rows whose inactive column is false. When it is true, the query stays as it is now. Filtering in the query rather than on the results after loading keeps the work in the database and keeps paging and counts right.

I'll give the query a new Query.DataFilter with LogicalOperator.And, then add a this-table condition of inactive EqualTo false. That assumes the table has an "inactive" column. It probably matches other entities, but the column name still needs a check. Rows where inactive is null would also drop out under EqualTo false, which I should confirm is acceptable. The summary comment should be updated to match. A test should check that the query has no filter when includeInactive is true, and a single inactive = false condition when it is false.